The generated controller sources in the Tendering MVC layer, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, carry long lists of using directives that nothing in the file refers to. They clutter every file, hide which namespaces the code really depends on, and tie controllers to assemblies they never use. Please clean out the unused imports across these controller files. Nothing about what the controllers do should change.

This file imports executors, query aggregation, filtering and sorting parts, loggers, toolstrips, the Newtonsoft JSON wrapper, service models and service clients. It also pulls in three AlneDex.CommonBusiness entity namespaces, including the generated entities and CMGroup. As far as I can tell the code refers to none of them. What it probably does use comes from attributes, common exceptions, MvcLib controllers, expressions, models, the tree model, view elements and views, service contracts, and the ReferenceData view elements, so I keep those. The other controller files in this set have the same problem, sometimes worse, with duplicate imports and whole BI or broker namespace blocks. I am treating them all the same way rather than one at a time.

I am not adding a global-usings file or changing the generator here. Dropping the directives is the smallest edit that leaves behaviour alone. Still, if these files get regenerated, the generator templates need a look, or the unused imports will probably come back. The main risk is an import that only an extension method or attribute needs, since the code never names that namespace directly. A type that exists under the same name in two namespaces is another risk, because dropping one import can change which type a name binds to. The real test is that the solution still compiles cleanly with no new warnings and that the existing controller tests pass unchanged. I should also check that no type resolves differently now, especially in the Marketplace alias file.